When a PINFL lookup fills in the self-employment form, the region and district are set from the tax registry. The village list stays empty, though, so the operator cannot choose a village without picking the district again by hand. The district's villages should be offered right away.

After the PINFL lookup, the component awaits RegionChanged. It then looks for the district in districtList whose nsCode equals personData's ns11Code and writes its id to EmploymentCreateRequest.districtId. When no district matches, districtId keeps the 0 that RegionChanged set. That assignment does not go through the path that loads villages. A district picked by hand does, because the districtId setter runs the village load, probably through DistictChanged. So after autofill the village select has no data source. The fix is to await DistictChanged right after the district is assigned, which mirrors the manual path and avoids copying its loading code. One point still needs a look: whether DistictChanged behaves well when districtId is 0 and nothing matched.

The existing test clicks "Юсупов Лазиз" and waits for the name, "Самаркандская область" and "г. Самарканд". I add a check inside that same Wait block. The Select<int, SelfEmploymentVillages> component's DataSource must contain a village whose nameRu is "махалля Регистан". That pins down that the villages of district 1801 are loaded by the autofill itself.